With incremental search turned on and no SearchColumn set, typing in the grid searches the current column instead of the column the grid is sorted by. That makes type-to-find useless on a sorted grid. Typed characters are also taken as search keys even when incremental search is off. Typing should search the first sort key's column, and keys should be taken only when search is enabled.

Right now the search column comes from the private helper aZ. It returns the SearchColumn (cpe) if one is set, else the current column (cit). On a grid sorted by Category, typing 'V' while focus sits in another column looks in the wrong column. I want a helper, GetColumnForSearch, that prefers SearchColumn and then the column of the first sort key. It should probably fall back to the current column when there are no sort keys. The existing guards stay: the filter row position and a null column or zero RowCount still return false. aZ goes away, and the search routine calls the new helper. IsSearchKey has its own problem. It returns true for any non-control character, whatever the value of IncrementalSearchMode. It should return true only when the mode (cpd) is not None and ProcessIncrementalSearch reports it handled the key.

The test builds a small GridEX subclass so it can raise OnKeyPress. It binds the products, sets FirstCharacter mode, sorts by Category and starts on the first row. Typing 'V' should land on row 4. Repeated 'F' should move to row 2, then 3, then back to 2. An 'X' that matches nothing should leave the row at 2.